The live-grid write test for the Set Point cell can flake. It waits for the device to report 275.5 and for the cell to stop showing orange. It then asserts that the cell reads "275.5", but nothing guarantees the grid has refreshed from the poll by that point. The wait should also cover the grid showing the new value, so the test is deterministic.

Today the test edits the Set Point cell to "275.5", colours it red and calls form.Quad.WriteNewLiveGrid(grid, 2). It then pumps until three things hold: zone 3's parameter at CMI 129, 29, 1 exists, its Float equals 275.5f, and the cell's ForeColor is no longer Orange. After that it asserts both the device value and that cell.Value equals "275.5". The device value and the cell text probably arrive through different paths. The read-back updates the DeviceClass, and the grid is probably rewritten on a later poll refresh, so the cell-value assertion can run before that refresh lands. The same gap can probably also occur in the other direction.

The smallest fix is to add (string)cell.Value == "275.5" to the PumpUntil predicate, so the wait covers everything the asserts check. I would not add a fixed delay or an extra pump count, because either one just moves the race around. The cast is fine because the cell holds a string, as the earlier Equal checks suggest. I will also extend the comment to say that the grid refresh is part of what is being verified. No production code needs to change.